When the auth id arrives only as a cookie, the manager reads the wrong text for it. It gets a type name instead of the stored id, so lookups based on m_AuthId fail for cookie-only requests. The cookie's actual value should be used, so that cookie-based auth works the same as the request-parameter path.

The code first reads m_AuthId from the request collection. If that is empty, it falls back to the cookie of the same name and calls ToString() on the HttpCookie object. HttpCookie does not override ToString, so the result is probably the type name "System.Web.HttpCookie" and not the stored id. That string is never empty, so the later check with string.IsNullOrEmpty(m_AuthId) passes, and whatever follows (working out gh) runs with nonsense input.

The fix is to read the cookie's Value property. The null check on the cookie stays as it is, and a missing cookie still yields "". A cookie that is present but has an empty value now also gives an empty string, so the later branch is skipped as intended. Other places in the project may read cookies the same way, and I still need to check them. A test should send a request carrying only an m_AuthId cookie and check that m_AuthId equals the cookie's value.